The framework assemblies we build against now publish their namespaces under PELTELOR.ElreVia instead of _3S.ElreVia. Our NWL editor extension's library-load service still imports and calls the old namespaces, so it no longer compiles. It needs to build and behave exactly as before against the renamed framework.

This file imports _3S.ElreVia.Core.Object, Utilities, Controls.Common and Core. It also calls FileDialogHelper.RestoreState by its fully qualified name in the _3S.ElreVia namespace. Once the framework namespaces move to PELTELOR.ElreVia, both the using directives and that explicit qualification stop resolving. The fix is a mechanical rename of the prefix with no change in behaviour. I also rename the fully qualified call rather than shortening it to FileDialogHelper alone, because I don't know why it was qualified, perhaps to avoid a name clash with another type.

The same rename has to happen across many other files. That includes namespace declarations and aliases such as Objects = ..., and probably a string-based type name in a DiaAutoHarmonyPatch attribute. The compiler will not catch that kind of string, so I'll search for any remaining "_3S." text, including in strings. The check that matters is that the solution builds. For this service, selecting a library should still restore the dialog state keyed by DialogStateGuid.